Trainer encounters and other rewards that grant "other" boosts (max health, max focus, defences and the like) currently do nothing: calling AugmentCharacterOther on a character's stats leaves the character unchanged. Raising maximum health or focus should actually raise the character's current pool as well, and every other kind of boost should be kept on the character so it can be counted later.

Right now AugmentCharacterOther on CharacterStats has an empty body, so whatever reward or trainer calls it with a FTK_miniEncounter.TrainerType and an amount is silently discarded. AugmentCharacterStat already has a place to go, m_StatModifiers keyed by skill type, but the "other" path has no storage at all. For MaxHP and MaxFocus there are real fields, MaxHealth and MaxFocus, so I adjust those directly and bump m_HealthCurrent and m_FocusPoints by the same amount. Otherwise a character who trains max health would show a larger bar that stays partly empty, which feels like a non-reward. These pools are integers, so I round the float amount once with FTKUtil.RoundToInt.

Every other trainer type (the defences and so on) gets no dedicated field. Instead I keep a dictionary, m_OtherModifiers, mirroring m_StatModifiers. TryGetValue defaults a missing key to zero, so repeated boosts accumulate rather than overwrite. I store the unrounded float there, since whatever reads the defences may want the fraction. I also add an m_ActionPoints field. The code that reads m_OtherModifiers still needs a look, and whether these fields are synchronised over the network should be checked too. A test should show that MaxHP and MaxFocus raise both the max and the current value, and that calling the method twice with the same defence type sums the two amounts.